The language-provider service interface has been renamed project-wide from IMtsLanguageProvider to IObmenoLanguageProvider. This settings form still asks the ServiceLocator for the old interface, so it no longer builds or resolves its translated texts. It needs to use the renamed interface like the other plugins and forms.

In SetVersionDependentText and in the code that fills PixelateSizeCombo and PreviewTCTypeCBox, this form asks ServiceLocator.GetService for IMtsLanguageProvider and calls GetStatement on it. The interface is renamed everywhere, and the other settings forms and plugins move to IObmenoLanguageProvider. So both lookups here have to follow, or the form won't compile against the new contract. The fix is to swap the type name in both the declaration and the generic argument. Nothing in how GetStatement is called changes. I'd rather not keep the old name around as an alias, because the other call sites switch over directly.

Behaviour stays the same. SetVersionDependentText still returns early when the service is null. The combo-box code still calls langSrv.GetStatement without a null check, so I'm not changing that behaviour. Other files change at the same time, and one also moves MISecurityResult.Succeed to OK. I should search for any leftover IMtsLanguageProvider references. A test should check that the form loads and fills PreviewTCTypeCBox in the same order, because that order defines the stored 1-based timecode type numbers.